Two private methods in the report generator have misspelled names, GenetateJazzucies and GenerateRestults. The typos make the report-building sequence harder to read and search, and they invite further copies of the wrong spelling. The methods should carry correctly spelled names. Report output must not change in any way.

The report layout calls a chain of private generators in sequence. Each takes the running XPoint and the layout width and returns the new start point. Two of them, GenetateJazzucies and GenerateRestults, are misspelled, so anyone looking for the jacuzzi or results section by name can miss them. I'll rename them to GenerateJacuzzis and GenerateResults. Both are private and called only from the layout sequence, so each rename touches the declaration and the one call site, with signatures and bodies unchanged. The call order stays the same, and so does the logic that skips empty sections along with their headings. I'll still do a project-wide search for the old spellings in case reflection, comments or another partial class refer to them.

The evaporator classes get a similar naming cleanup alongside this, where manualCoefficient becomes waterTransferCoefficient. There is no behaviour to test. It is enough that the project builds and that a generated report looks the same as before, especially the jacuzzi and results sections.